The audit helper fails when an audit database is a Firebird file rather than a SQL server. Such a database's configuration has no Server value at all. Building the server list then throws, because a missing Server is used as a dictionary key. Building the archive store list also throws whenever the browse login is missing, because that login is compared to the archive login. Both lists should work for Firebird audit databases. A missing Server should count as an empty one, shown as "(localhost)", and a missing login should compare like any other value.

Today the server-list routine walks the audit databases and then the archive stores, using a Dictionary<string, string> called dupCheck to avoid listing a server twice. The keys are the raw config.Server values. Each audit entry writes dupCheck[config.Server] = config.ServerName. An archive store is added only if !dupCheck.ContainsKey(config.Server), and the ServerName must not already be a value either. That works as long as Server is a string, even an empty one. A Firebird audit database's file config probably leaves Server null, though. A .NET Dictionary throws ArgumentNullException for a null key on the indexer, on ContainsKey and on Add, so one Firebird entry breaks the whole list.

The fix I want is to treat a null Server as empty for dupCheck only, using config.Server ?? string.Empty at all three places. The display side already handles this: String.IsNullOrEmpty(config.Server) turns both null and empty into "(localhost)". So the only gap is the key. I could skip null-Server configs or normalise them earlier in the loop, but skipping would drop the Firebird database from the list. Normalising config.Server itself would change the object, and other code may still read it. Folding null into empty also keeps the behaviour the comment describes: two configs with no server clash, just like two with an empty one. I'll reword that comment so it says a missing Server counts as empty.

The store-building code has the same kind of problem. It calls configBrowse.Login.Equals(configArchive.Login), which throws when the browse login is null. That is likely for a file-based config with no credentials. Replacing it with the static string.Equals(configBrowse.Login, configArchive.Login) keeps the ordinal comparison and returns true when both are null. In that case the browse login and password are passed as null, which matches what happens for equal non-null logins. If only one side is null, the comparison is false and the browse values are passed through unchanged. The null-or-empty checks on the archive login and password stay as they are. The occurrence in the pool databases loop needs the same change.

One edge case remains. ContainsValue(config.ServerName) is fine with a null value, because Dictionary allows null values, so it needs no change. Configs with a null Server and configs with an empty Server now share one key. That means an archive store with a missing Server is skipped if an audit entry already has an empty or missing Server, which matches the intent. Other files probably need to change too, such as wherever the Firebird config is built, and I still need to check them.

Tests should cover three cases. First, an audit database whose config has a null Server: the list builds, and that entry shows "(localhost)". Second, an archive store with a null Server alongside an audit entry with an empty Server: only one server is listed. Third, archive store creation with a null browse login against both a null and a non-null archive login: no exception, and the expected browse credentials end up in ArchiveStore.